In the strip report, the "(StrisceDoppie)" note after a strip's line count appears for the wrong value of TipoAndataRitorno. Strips with TipoAndataRitorno 3 should carry the note and others should not, so that double strips are labelled correctly in the printed report.

Right now the report writes the line count from ComputeNumLineeByTermostriscia, then an IIf that appends " (" & ReportLabels._StrisceDoppie & ")" only when item.TipoAndataRitorno equals 2. Any other value appends an empty string. The comment above it also says 2. The note belongs to value 3, so I change both the comparison and the comment to 3. The IIf structure and the "anything else prints nothing" behaviour stay as they are. I'm keeping it a literal rather than adding a named constant, because nothing shown here defines one. Whether other places compare TipoAndataRitorno against 2 for the same meaning still needs a look.

Alongside this, the count and pressure-drop helpers elsewhere now group line rows by Progressivo. Distinct Progressivo values give the line count, and per-Progressivo DPStriscia sums give the drop. That keeps the count next to the label consistent with the grouped rows. A test should pin down three things: value 3 shows the label, value 2 does not, and some other value shows nothing.